The Statistics report renderer claims success even when one of the projects in a report fails to process, so the error is lost. It also fails to catch task mappings that were never set up, and then runs with incomplete settings. Rendering should stop on the first failing project, and unset mappings should be reported to the user.

Right now the render method loops over reportOutput.ProjectKeys and calls ProcessReport for each one. It throws the result away and always returns true. Whatever lastError a failing project leaves behind never reaches the caller. I want to check each result and return false at the first failure. Later projects are then skipped, and the error of the failing one is kept rather than overwritten. The mapping validation compares PPkg, LOE and Discrete against MappingRelationship.Unknown. The "not yet chosen" state is probably MappingRelationship.NotIdentified, so the check needs to use that value. I should confirm this against the enum's definition.

The threshold matching calls utils.GetFieldValue with ref arguments. If that helper now takes out parameters, the call has to change to match. The locals are already initialised, so behaviour should not change. Tests should pin down two things: a report with a failing project returns false, and an unset mapping gives "One or more of task mappings are not defined. Please click the links above to resolve". The runner falling back to empty settings when GetDefaultSettings returns null also needs a look.